When saving the student ledger mapping, rows for students with no ledger name are still written into the saved mapping with an empty ledger name. If the grid cell holds a database null rather than nothing, a ledger with an empty name is also sent to Tally. Students without a ledger name should simply be left unmapped, with nothing sent to Tally for them.

Today the save loop reads the ledger name with Convert.ToString, so an empty cell becomes an empty string. The optional Tally existence check then runs, and unless it skips the row, the row is appended to sbSaveXML whatever the name is. Only ledger creation is guarded, and that guard tests row.Cells["LedgerName"].Value != null. The result is that, with the Tally check off, a blank row is always stored as a mapping to nothing. A DBNull cell passes the null test, so CreateLedger is called with an empty name. The two ways a name can be missing are handled differently, and neither is handled correctly.

I'll read the value through Common.CheckNullString, which probably turns null and DBNull alike into an empty string. If the result is empty, I skip the row before the Tally check, the XML append and the SentDataToTally call. Skipping early keeps the Tally lookup from ever running on a blank name. The later null guard then has nothing left to do, so ledger creation becomes unconditional. A test should give one student a blank ledger name and another a real one. It should then assert that only the named student appears in the saved mapping, and that Tally gains no ledger with an empty name.